Each lab object script sets the limit type of every axis (position, Euler angles, velocity, angular velocity) with a bare integer: 0, 1 or 2. A reader has to guess what each number means. The same values are repeated across many object scripts, including the candle object, so a wrong number is easy to miss in review. Replace these magic numbers with named values that say what each mode does: no limit, fixed, or limited to an interval. Behaviour must not change at all, because objects that are already tuned must move exactly as they do now.

In the candle script, every axis limit on `labObj` is set from a literal. Position X, Y and Z use 2 and are clamped to the desktop box given by `limitMinPosition` and `limitMaxPosition`. The Euler and angular-velocity axes use 1 and are pinned to the zero vectors in `limitMinEulerAngles` and `limitMinAngleVelocity`. Velocity uses 1 on X and Z and 2 on Y, which lets the candle fall between `limitMinVelocity` Y -10 and `limitMaxVelocity` Y 0. Other object scripts also use 0 on `limitEZType`. From how the values are used, 0 probably means no limit, 1 means fixed to the min value, and 2 means clamped to an interval. Nothing in the code says so, which is the whole problem.

I'll use the shared `ConstLimit` names that the sibling scripts are moving to: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I won't switch to a C# enum. The `limit*Type` fields on the lab object are probably plain ints, and changing their type would ripple into every consumer and any serialized data. Integer constants are a drop-in text replacement with no type change. I still need to check that `ConstLimit` really maps 0, 1 and 2 in that order, because a swapped value would silently change behaviour.

The risk is mostly transcription. In this file VY must stay an interval while VX and VZ stay fixed, and all the position axes must stay intervals. Each line's trailing comments stay as they are. Every object script that still uses literals needs the same edit, since a mix of styles defeats the point. A test should create the candle object and assert the integer value of every `limit*Type` field against what it was before: position 2, Euler 1, velocity 1/2/1, angular velocity 1.